In the PE Server log UI, the environment variable command and the symcscan service restart are tied to the plain post-reboot stage. Their enable and disable actions should run with the rest of the logging setup, so that turning logging on or off applies these settings and reverts them cleanly.

Right now CreateEnviornVar builds an EnvironmentVarCmdWin with StageType.DoPostReboot for a machine-target variable. CreateRestart builds a ServiceStartCmd for PelvetroScanService with IsServiceRestart set, also on DoPostReboot. The logging file command in the companion log UI code is moving to PostRebootWithEnableAndDisable. If these two commands stay on DoPostReboot, they probably run in a different stage from the logging they support. The variable could then be set, or symcscan restarted, without the matching enable and disable handling. I change only the stage argument to PostRebootWithEnableAndDisable. The targets, names and restart flag stay as they are. Adding separate enable and disable commands would duplicate work the stage type seems meant to cover.

I still need to check how the stage runner treats PostRebootWithEnableAndDisable for these command types, including whether disable clears the machine variable and whether the service restart happens again. A test should assert that both factory methods return commands with the new stage. Ideally it also confirms that an enable followed by a disable leaves the variable state as it was before.